Dragging a block kind from the block toolbar sometimes drags the wrong block. If I press the left button on one block button and move the mouse quickly, the first move event can already land over a neighbouring button, and the drag starts with that neighbour's block kind instead of the one I pressed. The drag should always carry the kind of the button where the press began, however fast the mouse moves. Picking the wrong block this way is confusing and makes the toolbar feel unreliable.

Each block button gets a MouseMove handler, BlockButton_MouseMove. When the toolbar is in drop-down style, the left button is held, and there is an active editor, the handler takes the block kind from the sender's Tag. It then calls ActiveEditor.BlockToolBar_Drag and starts DoDragDrop with that kind. The sender is whichever button the pointer is over at that move. With a quick flick, the first MouseMove after the press can come from the next button, which still sees the left button down. So the kind comes from the wrong item.

I will remember the pressed button. Each button's MouseDown stores itself in a new field, and MouseUp clears it. The move handler then ignores the sender and uses the stored button. It bails out when nothing is stored and clears the field before starting the drag. Clearing it matters: DoDragDrop runs its own loop, and the matching MouseUp probably never reaches the button, so a stale value could set off a second drag on a later move. I could instead compare e.Location with the sender's bounds, but that still picks the wrong button once the pointer has left the first one. Recording the press is direct. A press that starts off the block buttons and drags over them now does nothing, which is the wanted result. Click handling is unchanged.

A test should press on one block button and send the first left-button move to an adjacent button. The drag must carry the first button's kind. A second move after the drag has started must not start another drag, and a move with no earlier press must do nothing.